Today, if pruning old diagnostic files fails (for example a file is locked or deleted underneath it), the exception escapes the background writer loop in FileLocalDiagnostics. Logging then stops or shutdown is disturbed. Writing and flushing should keep going when cleanup of old files fails.

In the writer loop, after each flush the code updates `_health` under `_gate` with the flushed count. Then, if `_rolled` is set or more than a minute has passed since `_lastPrune`, it calls `Prune()`, clears `_rolled` and stamps `_lastPrune`. `Prune()` touches the file system, so it can probably throw on I/O or access errors. Nothing guards the call, so the exception leaves the loop before the drain and shutdown logic after it runs. Pruning is housekeeping, and it should never take the writer down with it.

I plan to wrap only the `Prune()` call in a try/catch that swallows the exception. `_rolled` and `_lastPrune` still get reset after it. That way a failing prune is retried on the normal one-minute cadence instead of on every iteration. I keep the guard narrow because catching around the whole loop body would also hide real write failures. `Prune` itself should still get a look, in case it should skip individual bad files rather than give up on all of them. A test should make pruning throw, then check that later records are still written and flushed and that shutdown still completes and marks health Closed.